When a cursor is loaded from a file without sharing, and its size settings change afterwards (turning off SizeDefault or setting a new SizePreferred), the cursor should rebuild from that same file at the new size and stay loaded, rather than losing its image.

For a non-shared cursor, the file-loading constructors clear _SharedHandle but never record the file name in _CursorLocation. When SizeDefault or SizePreferred changes, the rebuild probably reads _CursorLocation to reload the image, so it has no file to go back to and the cursor ends up not loaded. I'll set _CursorLocation = pFilename in both non-shared constructor paths: the plain file one and the one that takes a default and preferred size. That is simpler than keeping a separate path field just for the unshared case. The rebuild also has to destroy the handle it owns before loading the new one. Dispose only destroys the last handle, so without this each resize would leak the earlier one. I'll guard on _OwnedHandle and a non-zero _HCursor, then zero the handle and clear the flag.

The test covers both constructors. It builds busy.ani unshared and sets SizeDefault to false. It builds sizes.cur unshared at 16×16 and sets SizePreferred to 32×32. After each change it checks with AssertLoaded that the cursor still holds a loaded image. I'll place the test alongside the existing file tests.